The device settings pages (glucose, blood pressure, scale, activity sensor) each refer to the same shared concepts by different names: the settings combo entry, the page type passed when registering the current page, the device class, and the reset-settings kind. The glucose page says Sugar, BG, BP and Weight, while the other pages use their own spellings. The code is hard to read and easy to get wrong. The activity sensor page even maps device classes to header combo positions in a different order from the other pages. The pages should use one consistent naming for these concepts and behave the same way.

The glucose settings page has three jobs. On load it decides whether to load its data: it does so when `GeneralDeclaration.currentSelectedSettingsItem` is the glucose entry, or when the profile tab at index 3 is shown. It builds its device list by filtering `GeneralDeclaration.AllDevices` on `DeviceClassId == Convert.ToInt32(DeviceClassName.BG)`. After saving, it sets `App.ucHeader.cmbUserDevices.SelectedIndex` from `CurrentSelectedDeviceClassName`, using 0 for BP, 1 for Weight and 2 for BG. The same BG class is used for the duration-settings comparison in `AskUserToDiscardChange`, for the missing-driver calls, and when collecting devices to save. Reset uses `ResetSettings.Sugar`, and page registration uses `PageType.Setting`.

The sibling pages do the same work under different names. The blood-pressure page uses `BPMonitor`/`GlucoseMeasure` and `PageType.UserSetting`. The scale page uses `SCALE_DEVICES`, `SCALE`, `TENSIOMETER` and `PageType.USER_SETTINGS`. The activity-sensor page uses `deviceSettings`, lower-camel class names and `PageType.ActivitySensorSettings`. It also maps glucose to 0 and pressure to 1, which contradicts the 0/1/2 = pressure/scale/glucose order that the other pages rely on. So I am aligning everything on a single vocabulary: `SettingsComboItems.GlucoseSetting`, `DeviceClassName.Glucose`, `BloodPressure` and `Scale`, `ResetSettings.GlucoseSettings`, and one `PageType.UserControl` for every settings page.

I am renaming at the references rather than adding alias members or translation helpers. Aliases would leave several names for each value, which is exactly the confusion I want to remove. In this file the work is mostly mechanical. Every spot that filters or compares on the glucose class gets the same replacement, so the list, the save path and the change-detection path stay in step. The leftover comment that speaks of "BP, Weight and BG classes" still describes the right positions, so the index logic here stays as it is: pressure 0, scale 1, glucose 2.

The risky part is the numeric values. This page converts the enum to an int and compares the result with `DeviceClassId`, and `AskUserToDiscardChange` uses `Convert.ToInt16`. Whatever `DeviceClassName.Glucose` ends up as, it must keep the value that BG had, or the glucose device list silently comes back empty. The same goes for `ResetSettings.GlucoseSettings`, which `ResetDefaultSettings` probably switches on. `PageType` needs a look too: collapsing several page types into `UserControl` is only harmless if nothing branches on the distinct values. I still need to check what `App.SetCurrentPage` and its callers do with the type before I rely on that. The hardcoded device ids 8 and 12 that trigger `ShowMissingDriverInfoOnCheckChange` are unaffected.

Beyond the four pages, the enum declarations themselves have to carry the new names, probably in a shared declarations file. Every other reference to the old names has to move with them, including the header device combo, the settings combo selection that sets `currentSelectedSettingsItem`, `HelperClass.ResetDefaultSettings`, and the missing-driver helpers. The compiler will flag missed references once the old members are gone, which is a reason not to keep them around.

For tests, I want checks on the behaviour that a naming slip would break. The glucose page should list exactly the devices whose class id matches the glucose class. After a save, each device class should select the expected header combo index, especially on the activity-sensor page, whose mapping now changes. Resetting glucose settings should restore the glucose defaults and not another class's. Each page should load when its own settings combo entry is selected or its profile tab index is shown.